The patch-notes display code uses single-use local variables. They hold a parsed publish date only to return it or format it on the next line. The same tidy-up is wanted in the unzip installer, which wraps plain boolean results in an awaited Task.FromResult. The code should read more directly, and nothing the user sees should change.

When the patch notes are shown, the sort lambda in OrderByDescending parses note.Content.Published into a local publishedDate and then returns it. The loop that builds each PatchNoteUIPrefab does the same thing: it parses newPatchNote.Content.Published into dateTime and formats it as "yyyy-MM-dd" on the next line. Neither local is used anywhere else, so I can return the parse result directly and chain ToString onto the parse. I keep the existing comment about Published being a valid DateTime string.

This is a readability cleanup only. The parsing stays the same, including that a malformed date still throws, and so does the sort order and the displayed format. I am not adding TryParse here because that would change behaviour. In the installer method, returning false and true directly gives the same result as awaiting Task.FromResult. Tests should confirm the notes still come out newest first and the dates still render as "yyyy-MM-dd".